The comments beside the ImportantMassage assignments say the message names the last flag that changed, whether raised or cleared. Readers take that as how the alarm summary works. They should instead say that the summary reflects the alarms still listed, so maintainers don't misread it.

Each flag setter here adds or removes its key in RealTimeValue.MachineAlarm.ImportantAlarm and then assigns ImportantMassage with the flag's own name, such as "TheMainFanMotorOverload_02" or "TheMainHelixHighLevel_05". The comments on that assignment say it names the last flag that changed, not the last one raised. Taken at face value, that reads as if a cleared alarm could stay named in the summary. From how ImportantAlarm is kept, the summary is probably rebuilt inside MachineAlarm from the alarms still listed, and the assigned name only triggers that rebuild. I still need to read the ImportantMassage setter to confirm this before I commit to the wording.

I am only rewording the comments at the main fan overload and helix high-level setters. The helix comment also claims to match "every other flag in this class", so the other setters need a look for the same wording. No behaviour changes, so there is nothing new to test. An existing test could still check that clearing the last alarm leaves no stale name in the summary.